On the LinkedIn premium screen, pressing Delete while a search filter is on wipes out every row of my account that the filter was hiding, not just the rows I deleted. Delete should touch only the selected rows and keep everything else in the file.

Today btn_Delete_Click lets DeleteRowsNumber change the grid, then rebuilds FILEPATH. It keeps every stored row whose Username is empty or whose Account differs from sLinkedinUsername, and then appends every remaining grid row through GetLinkedin. That works only when the grid shows all of the current account's named rows. When tb_search has text, the grid holds only the rows whose details contain it, as tested in LoadLinkedin. The current account's rows that fail the search are neither kept by the filter nor in the grid, so the rewrite drops them.

The fix is to widen the keep condition with the same search test: a row is also kept when its Information, lowercased, does not contain tb_search.Text lowercased. I use the same test rather than reloading or clearing the search, so the kept rows and the shown rows stay in step. An empty search keeps nothing extra, because every string contains "", so the old behaviour holds. It is probably worth checking that LoadLinkedin really lowercases both sides the same way. The summary comment also needs updating. A test should delete with a mixed-case filter such as "web DESIGNER" active and check that the hidden rows remain in the file.